When the configuration is kept in SQL Server, asking Genera_Cnn for "CONFIG.MDB" still produces a Jet connection to an Access file. It should return the connection to the SQL Server catalog CONFIG instead, so that screens and settings come from the same place the program is configured to use.

Today Genera_Cnn upper-cases its origin. Anything that ends in .MDB or .ACCDB becomes a Jet connection string for that file. A bare name is resolved to the program folder or the company folder, and Password is used as the database password. "CONFIG.MDB" always takes that path, even when Config_Sql says the configuration lives in SQL Server. So callers that ask for it by name read or miss an Access file rather than catalog CONFIG. The cleanest fix is to catch that one name before the Access branch. When Config_Sql and SqlServer are both true, I return Conexion_Config_Sql(), which should already give the CONFIG catalog connection, so I don't build a new SQL string here.

I match only the exact bare name, since the check compares Mayus to "CONFIG.MDB". A full path to a CONFIG.MDB file, and BRALETRO.MDB, still go to Jet. Without Config_Sql or SqlServer the behaviour stays as it is. I'll update the doc comment to match. A test should ask for "CONFIG.MDB" with Config_Sql set and check that it gets the CONFIG catalog connection, and check that it still gets the Jet form without Config_Sql.